Activity link lists cannot take a link by record id and .NET type. The existing transaction-type AddNew resolves a type and forwards to a type-based AddNew that probably does not exist, so linking fails. Support adding by id and type, returning the new link, like the sale and case-file link lists.

In ActivityLinkList, AddNew(ObjectId, TransactionType) looks up the transaction type's value in TransactionTypeInfoList, resolves it with Type.GetType (case-insensitive, no throw) and forwards to AddNew(ObjectId, Type). I need to check whether anything on this list already accepts that signature. If nothing does, that forwarding call does not bind as intended, and callers who already hold a Type have no direct way in. The sale and case-file link lists are getting the same type-based method, so I'll match them. I'll build the child with ActivityLink.GetObject(ObjectId, ObjectType), add it to the list and return it. I mark it Overloads because the base list class probably has its own AddNew.

Type.GetType returns Nothing when the name does not resolve, and First throws when no key matches. My method passes whatever type it gets straight to ActivityLink.GetObject, so how that handles Nothing still needs a look. A test should show that both overloads add exactly one link with the right id and type and return that same instance.